The component's constructor and Compute method are cluttered with casts that add nothing: the configuration assignment, the initial null for the result, and the value passed when storing "uLoC". Make the code read plainly without changing what gets stored or configured.

Right now the constructor assigns this.config to Configuration through an explicit cast to java.lang.Object. Compute initialises str with a cast null, and it passes str to Workspace.Store after casting it to object. None of these casts changes behaviour. A string-typed local can take null directly, and a Config and a string convert implicitly wherever Configuration and Store expect a wider type. The casts only make readers wonder whether some conversion matters. I am dropping them rather than changing any types, because the aim is readability, not a new contract.

There are two things I still need to check. First, the Configuration property's declared type must accept Config without the cast, so the project must compile cleanly. Second, Store should probably have no overload that would bind differently to a string than to an object. If one does exist, removing the cast would quietly change which overload runs.

The observable outcome must stay the same. When callCommandLine throws an IOException or InterruptedException, null is still stored under "uLoC". On success, its string is stored. A test should pin down both cases.